The organ highlight pulse in the mission script is broken. The colour blend is supposed to sweep smoothly between each organ's own colour and red (or white) once a second. Instead it jumps, stays stuck, or misbehaves in the first second of play. The pulse needs to fade evenly on every cycle so players can see which organs to act on.

Right now the Lerp factor for both organ groups is Time.time % (int)Time.time. For any time of one second or more, the remainder after dividing by the whole-second part is just the fractional part, so the pulse there is only correct by accident. During the first second, though, (int)Time.time is 0, and a float remainder by zero gives NaN, which is a bad value to feed Lerp. The divisor also only works because whole seconds happen to go into Time.time exactly once. What I actually want is the fraction of the current second, and Time.time % 1 says that directly. It gives a value from 0 up to but not including 1, which is the range Lerp expects.

The Time.time % 2 >= 1 branch that flips the Lerp direction stays as it is. With it, the colour fades toward red or white in one second and back in the next. The same fix goes in all four Lerp calls, for org1 and org2 in both branches. A check should confirm the factor stays in [0,1) and is never NaN, including when Time.time is below 1.